A user's list of calendar entries only holds the entries themselves. It cannot say how much leave the user still has for the year. The leave account figures (annual leave, special leave, leave carried over from last year with its expiry date, and leave paid out) have nowhere to live next to the entries. The taken, requested and remaining days also have to be worked out separately, and those results can drift. I want the list to carry these figures and to report approved, requested, expired and remaining leave. Carried leave that expires should be handled correctly. Remaining leave should be available with or without pending requests. Entries also need to record when they fall inside another absence, such as sickness during a leave day.

Today CalendarEntryList is a plain List<CalendarEntry> with a CalendarDates collection. Its parameterless constructor creates that collection. The constructor that takes entries passes them to the base list and creates CalendarDates again on its own. Nothing on the list knows about a leave year, so a caller cannot ask "how many days are left". Other code wants exactly that: a user-level property is meant to read the annual leave straight off ActualCalendarEntries.

I will put the account figures on the list as settable properties: SpareLeaveInDays, ExtraLeaveInDays, LeaveOfPrevYearInDays, LeaveExpiration and LeavePaidInDays. Everything that depends on entries will be computed from the entries, not stored. Storing taken or requested totals would invite them to disagree with the list. A single private Charge helper will sum TotalChargeValueInDays over entries. It filters by the type's CalClass, by a status predicate (IsCompleted or IsPending), and optionally by EntryStart before a date. Entries with no Type are skipped rather than throwing. Leave entries ("LEAVESUB_ABSENCE") probably carry a negative charge, so approved and applied leave are the negated sums. Leave modifications ("LEAVEMOD_PRESENCE") add to the account as they are.

Carried leave is the subtle part. Until LeaveExpiration, the remaining figure leaves the carried days out, and taken leave counts against the annual allowance. Once DateTime.Now reaches the expiry, I add back the carried days that were actually used. That amount is LeaveOfPrevYearInDays minus ExpiredLeaveInDays. ExpiredLeaveInDays is the carried amount plus the (negative) charge of approved leave starting strictly before the expiry, clamped at zero so heavy early use cannot yield negative expiry. "Never expires" needs a sentinel. I will default LeaveExpiration to 2200-01-01 in the parameterless constructor rather than use a nullable, which keeps the comparisons simple. GetRemainingLeaveInDays takes a flag for whether pending applications are subtracted, because both views are needed.

Because the default must apply however the list is built, the entries constructor will chain to this() and then AddRange. That also removes the duplicated CalendarDates initialisation. Collection initialiser syntax goes through the parameterless constructor, so it gets the default too.

On CalendarEntry I am adding SubAbsenceOf, the type of the entry this one lies within, and CanBeReportedAsIndisposition. These let a sickness inside a leave day be represented. I am only introducing the data here. Whatever fills them in, and any serialization or mapping of the list's new figures, still needs a look in the code that loads accounts.

A test should pin the arithmetic with concrete numbers. Take three days approved before the expiry, four approved after it, and two requested. Set annual 30, extra 2, paid 1, carried 5, and put the expiry in the past, between the two approved blocks. Then approved is 7, applied is 2 and expired is 2. Remaining is 27 without applications and 25 with them. Resetting the expiry to 2200-01-01 must give 24, which shows the carried leave is neither counted nor given back before it expires. The approved entries should use "APPROVAL" and the request "APPLICATION" so that IsCompleted and IsPending sort them.